The MySQL helper methods GetDataTableCMD, ExecTransactionCMD and GetScalarCMD each take a command as a parameter and then immediately copy it into a second local variable under another name. That extra step adds noise and suggests a copy is made when none is. They should read plainly, with no change in behaviour for callers, as part of a broader tidy-up.

Each of the three helpers takes a MySqlCommand named SQLsentence and starts its try block by assigning it to a local mcmd, which the rest of the body uses. The local is only another reference to the same object, not a copy. Setting CommandTimeout to 10000 or giving it a new connection still changes the caller's command, which is what the summary comments already say. So the alias only misleads the reader. The simplest fix is to name the parameter mcmd and drop the local, so the bodies stay exactly as they are. Renaming every use of mcmd to SQLsentence would touch many more lines for the same result, and I would rather not touch code that works.

A parameter name only matters to a caller that passes the argument by name. I should search for named-argument calls like SQLsentence: and fix any I find. Positional calls need no change. Because behaviour stays the same, a test would check that each method still sets the timeout on the passed command, and that GetScalarCMD still returns 0 on a null result.